The tax report fills its invoice date cell using the name "invDate", which does not match the casing of the grid's column and of the query field "INvDate". Every loader of the tax grid should use the same name, so the invoice date lands in the correct column in every report variant.

Each routine that loads frmTaxReport's grid adds a row and then writes every field into dgvTax by column name. InvID, GSTType, Party and most of the other fields use the same spelling as their source fields, though InvNo is written to "InvNo" but read from "INvNo". The date is another exception: it is written to "invDate" but read from "INvDate". The grid column is probably declared as "INvDate". Any lookup that compares names exactly, in the grid or in code that later reads the rows back by column name, would then miss the date or fail.

The smallest fix is to change the target name to "INvDate" in every loader. These sit in several partial-class files, some written as dgvTax(...) and some as dgvTax.Item(...), and all of them need the same edit or the variants will drift apart. I prefer this over renaming the grid column, because other code probably refers to the column as INvDate and would need checking. A test should post a sale, open the tax report for that day, and assert that the invoice's row has its date in the INvDate column.